Every event handler in the integrated visualisation code checks an incoming event's source against a group of event-kind values. That group is reached through a member of the handler context called `Fd`, a name that says nothing about what it holds. Anyone reading the mouse-down, mouse-up, double-click, move and event start/end branches has to look it up to know what is being compared. I want this group exposed under a name that says it holds event kinds, used the same way everywhere. Behaviour must stay exactly the same.

Today each dispatch path compares `visuEvent.Source` against a value reached as `globals.Cmpvisuhandler.Fd.<member>`. In this file that covers several paths. The dialog-state branch uses `aks`. Mouse down, up, double-click and move use `akg`, `akh`, `aki` and `akj`. The move-coalescing routine checks `akj` before it copies the first event. Event start and end use `akm` and `akn`. The flags-based branch uses `akl`. The holder of all these values is `Fd`, and that name is the only thing telling a reader what kind of thing `akg` or `akh` is. The individual member names are just as unclear, but the group name is what shows up at every call site.

I will rename the group to `EventKind` and keep every member name as it is. Making the group name carry the meaning gives the most readability for the least churn. `Source == Cmpvisuhandler.EventKind.akh` at least says an event kind is being checked. Renaming the members themselves would need me to be sure what each one means. I can infer some of it from the branches they guard: `akg` goes to `ExecuteMouseDown`, `akh` to `ExecuteMouseUp`, `aki` to `ExecuteMouseDblClick`, `akj` to `ExecuteMouseMove`. Others, such as `aks`, `akl`, `akp` or `bve`, are less clear, so I leave them for a separate pass.

I also considered keeping `Fd` as an alias beside the new name so call sites could move gradually. I reject that. Two names for the same group would make code inconsistent, and a search for uses of one would miss the other. A straight rename across all call sites in a single pass keeps one spelling and lets the compiler find every leftover reference.

What must not change is behaviour. Each comparison keeps its operator and operand order, and only the path to the right-hand value changes. Some call sites elsewhere mix non-short-circuit `&` and `|` with these comparisons, for example the `!(enabled) & Pending | ...akh` check and the `...akl & visuEvent.Flags == ...dvn` check. I touch only the member access there, so precedence and evaluation stay as they are. Comparisons against `Visuelembase.E.dew` and `E.yd` belong to a different group and stay as they are. I need to check whether `==` on `Source` is a value or a reference comparison. Either way, the same object is still reached, so the result does not change.

The rename has to reach every file that references the group: the value-watch logic, the tooltip path, the 3D-path drag handler, the trace legend, the element dispatch routines that forward `aks` to `DispatchMouseEvent`, the `bve` length check, and the declaration on `Cmpvisuhandler` itself. There are probably more references beyond the ones I have listed, so I will search the whole project for `Cmpvisuhandler.Fd.` and let the build catch anything the search misses; the search already matches uses through differently named context variables like `ocGlobalContext`, `TargetGlobalContext` or `g`.

A test should pin down that dispatch is unchanged. Mouse-down, mouse-up, double-click and move events must still reach their respective execute methods with the same `handled` result. Start and end events must call `HandleEventStart` and `HandleEventEnd` and return true. The `akl` branch must still depend on the flags check. An `aks` event must still reach `DispatchMouseEvent` from the element-level handlers. A clean build is the main guard, because the rename is purely structural.